The profile and settings page has several related glitches. Two profile rows, the one before Work Phone and Work Phone itself, are added to the page twice, so they end up in the wrong place relative to their separator lines. When saved custom settings contain an empty field, every later field loads into the wrong slot. After a guest user saves, the page still thinks there are unsaved changes. Toggling advanced notifications or editing the expiry days sends a stale copy of the other value to the server. Each save should reflect what the user currently sees.

The page builds each profile row, adds it to layoutBase, then adds a grey one-pixel BoxView separator. For layoutRow_Profile14 and layoutRow_Profile15 the row is then added to layoutBase a second time after the separator. A view can have only one parent, so the second add probably moves the row below its separator, or fails, rather than showing two copies. Either way the row does not sit where the other rows put theirs. Dropping the second add in both places makes these rows follow the same pattern as the rest.

The notification settings keep two fields, receivesAdvancedNotifications and receiveNotificationDays. Both are filled when the page is built and never updated afterwards. SetNotificationSettings(bool) sends the new switch state with the old days value. The string overload sends the typed days with the old switch state. So toggling the switch after editing the days, or the reverse, overwrites the other setting on the server with whatever it was at load time. I keep the fields as the single source of truth: the bool overload stores the new state, and a TextChanged handler on receiveNotificationDateEntry keeps receiveNotificationDays in step with the text. Each overload also copies the other value into a local before Task.Run, so the background save uses the value as it was at the moment of the call, not whatever the field holds when the task runs. I considered reading the controls directly, but that would touch UI state from a background thread, so local copies are cleaner.

The saved custom settings are one string joined by "[[!]]", and it is split with RemoveEmptyEntries. An empty field between two separators disappears, which shifts every later index and can also push the array below the split.Length > 5 check. Switching to StringSplitOptions.None keeps every field at its position. Empty strings now reach the code that reads split[i], so I still need to check that each consumer copes with an empty value, for example a parse of a number or a bool, instead of assuming it is non-empty.

For the guest-user save, the oldValue_ fields are reset to the saved values and btnUpdate turns grey, but changesToUpdate stays true until the next call to CheckForChanges_GuestUser. Pressing update again in that window would resave or act on stale state. Resetting changesToUpdate to false alongside the baseline makes the flag agree with the button colour.

Tests should cover these cases. A settings string with an empty middle field, such as two separators in a row, should load later fields at their original positions. After a guest save, changesToUpdate should be false. Toggling the switch after editing the days, without leaving the entry, should send the edited days. Editing the days after toggling should send the new switch state. The profile page should show each of the two rows once, above its separator.